The server application tests still assume the old configuration in web/Server: one database called InnovatorSolutions and an admin password of "innovator". That configuration now uses a database named Main and the admin password "secret", so the tests describe a setup that no longer exists. Please bring every test's expectations in line with the current configuration. Also, a GET to InnovatorServer.aspx that carries its request in the query string is not covered at all. It should be checked that such a request is refused in the same way a POST is.

The test class exercises the started /Server application against the configuration web/Server holds. Its summary says that means one database, InnovatorSolutions, and no licence key. The Login helper builds DATABASE, AUTHUSER and AUTHPASSWORD headers and hashes the literal "innovator" with Innovator.ScalcMD5. Several tests spell the database name out. DbList.aspx is expected to return exactly one DB element with that id. The refusal test loops over it and "Unknown". The document-library test, the SOAP service calls and the GetFileDownloadToken dbName all log in to it. The replication log path is error.replication.InnovatorSolutions.log. The conversion cycle's connection is opened against InnovatorSolutions with vadmin.

The configuration is now meant to be Main with the admin password "secret", so every one of those literals has to follow. I'll change the summary comment, the hashed password in Login, the DbList body, the database arrays and Login calls, the dbName inside the broker request, both places the replication log file name is polled, and the comment and argument for the cycle's login. The DbList assertion is an exact string match, so a missed name would show up there at once. Other places are less forgiving. The refusal tests get the licence refusal before any database lookup, as the existing comment notes, so a stale name in those would still pass and hide the drift. That is why I'll replace every occurrence rather than only the ones that would fail. The replication log name probably comes from the database name in configuration, so that path must match too, or the polling loop runs until its 30000 ms limit and then fails on an empty body. Whether web.config itself already says Main and vadmin still needs a look. The cycle comment cites it, so both should agree.

The test method name InnovatorServerRefusesEveryDatabaseWithoutALicenceKey also carries the old product wording. I'll rename it to TheServerRefusesEveryDatabaseWithoutALicenceKey so it reads like the other test names in the class. Its body is unchanged apart from the database array. It still adds SOAPACTION ApplyItem and expects FaultString of the body to equal Refusal for both names.

The new coverage is the GET form of InnovatorServer.aspx. Today every request to it goes through POST, but the handler also accepts a REQUESTDOM query parameter. I'll add a test that logs in to Main, sets SOAPACTION to ApplyItem, and sends a GET whose query carries an escaped Item get on User. Escaping with Uri.EscapeDataString matters because the markup has angle brackets, quotes and spaces that would otherwise break the URL. I could have folded this into the existing refusal loop as an extra variant, but a separate test names the behaviour clearly and keeps the POST loop simple.

The test should pin down two things. First, the status is 200, so the fault comes back as a normal SOAP response rather than an HTTP error. Second, the fault string equals the same Refusal text the POST path gives. That shows the query form reaches the same processing and is not silently ignored or rejected earlier for lacking a body. I won't check anything about the item itself, since the refusal comes before any lookup.

Nothing else in the class needs to change. The CheckForConflicts call, the "Unknown exception on AuthenticationBroker" expectation and the vadmin credentials all stay as they are.